Two tests in the spec test suite each run `report list` before putting the template in place. In the first test, which builds its fixture with Core2, the call is not needed, and its comment says it only mirrors another test. In the second test, the comment gives a reason — a spec run in the same process may still hold the program database — that doesn't match why the call is really there. The tests should do only the setup they need, and the comments should say plainly why that setup exists.

The first test builds its fixture through Core2 with the Idle_Shutdown_Enable, Prog_Shift_Max_Vehicle_Speed and _Cruise_Control_Enable lines. It then runs `report list` and calls SpecTests.PutInTemplate before opening EcmConfig.sdf to write trims. The comment on the run says it is there "as in the change report test". Core2 probably already creates the databases this test touches, so the call is extra setup that hides what the test depends on. I'll drop it and keep PutInTemplate and the EcmConfig.sdf work as they are.

The second test starts from a bare StartFixture, then goes on to `spec new Fleet` and an import that goes through EcmConfig.sdf. Here the `report list` run probably is what creates the databases, so it stays. Only its comment changes, to "the databases" instead of the note about a spec run holding the program database. I should confirm that Core2 really creates everything the first test needs. The first test then has to pass without the call.